Typing a number into a cell of the stochastic data grid in EditStochasticDataForm makes the cell-change handler fire again and again, so the edit loops, or at best does redundant work. Each entered value should be normalised to a number once and then left alone. Blank cells must stay blank.

At the moment, when a cell in sdgv changes, the handler exits early for blank or whitespace cells. Otherwise it writes Val(...) of the current value back into the same cell. Assigning Value raises the same value-changed event again. The new value is already a Double, so the handler converts and assigns it once more, and this keeps happening. That re-entry is the cause. I could add a guard flag on the form or detach and reattach the handler around the assignment. A type check is simpler and has no state to get out of sync: if the cell already holds a Double, nothing needs to be done, so the handler skips the write and the recursion ends after one pass.

There are edge cases to keep. The blank check still runs first, so blank cells are not turned into 0. A non-numeric string still becomes 0 through Val and then stops on the next pass, because it is now a Double. One thing still needs a look: whether the grid's column value types could hold numbers as some other type, such as Single or Decimal. Those would not match Double, so they would be converted once more, still one extra pass rather than a loop. A test should type a numeric string and check that the cell ends as a Double and that the handler runs a bounded number of times. It should also check that a blank entry stays blank.